Stopping the stress test does not work reliably. If I press Stop shortly after Start, or while one of the gantry, PCR or perfect-stop tests is between steps, the run often carries on: the current wait can last its full duration, and the remaining checked tests still start one after another. When a test throws, the run just ends quietly and nothing tells the operator why or records it in the error log. Stop should end the run promptly and skip whatever tests remain. A failure should be logged and shown to the user as an error.

Right now the Start handler raises the ready status, disables the controls and starts a thread named "StartStressTest". That worker first clears the leftover state from an earlier run: m_globalException, m_waitUntilFail and m_isStop. Then it calls TestGantryXGoto, TestGantryYGoto and the other test methods in order. Each method checks only its own checkbox, sets m_isRunning, resets m_waitUntilFail and starts its work. The shared wait routine, probably WaitToPass going by the comment, resets m_waitUntilFail and blocks on WaitOne for waitTime. A signal means the user stopped or an exception was thrown.

This has three stop problems. First, m_isStop is cleared on the worker thread, so a Stop that arrives between the click and the thread's first statements is erased and the run goes ahead. Second, the wait routine resets the event before it waits. If the stop signal landed just before that reset, it is lost and the wait runs for the whole waitTime. Third, after a stopped test returns, the next test method only looks at its checkbox, so the sequence carries on. On failure, the catch block sets m_isRunning, stores the exception and signals the event. It does not report anything to the user.

I'll clear m_isStop in Start_OnClick, on the UI thread, before the thread is created. Then a Stop can never be wiped out by the worker starting up, and the comment in StartStressTest needs to say that the stop flag is reset elsewhere now. In the wait routine I'll check m_isStop before calling WaitOne, with a short-circuit OR, so an existing stop request goes straight into the stopped-or-failed branch and is not subject to the event reset. I'll also add !m_isStop to the guard in each test method: GantryXGoto, GantryYGoto, PCRXGoto, StopAfterComplete, PerfectStopPipette and PerfectStopHSM. The code points to another option: stop resetting m_waitUntilFail inside the wait. But the comments say the resets exist so stale signals from the previous test don't end the next one early, so I'd rather keep them and treat the boolean as the lasting source of truth. I'm assuming the Stop handler sets m_isStop, and I need to confirm that, because all of this depends on it.

For errors, the catch block will marshal onto the UI thread through m_lblTimeLeft.Invoke. There it logs the error with ErrorLogger.Instance.AddError, code "8000", naming "CompleteNotificationTest.cs:StartStressTest" as the source. It then calls ShowMessageBox with "Fail to complete." plus the exception message, the Error caption and icon, and an Ok button. I'll use Invoke rather than BeginInvoke so the worker waits for the dialog before the finally block runs. I still need to check whether the finally block re-enables the controls or touches the UI in a way that conflicts with a modal dialog that is still open. Invoke will also throw if the form has been disposed, and that would escape the catch on a background thread. That case deserves a look.

Edge cases: a Stop pressed before the worker reaches its first test should now skip every test. A Stop pressed during a test should end that test's wait immediately, even if the event was reset in between, and no later test should start. Starting again after a stop has to clear the flag, which the Start handler now handles. m_isStop is read across threads without locking. The existing code already works that way, but it's worth checking whether the field is volatile.

Tests should cover five cases. A stop requested before the worker starts runs no test. A stop requested during one test prevents every later test. A wait that begins with m_isStop already set returns at once. A second Start after a stop runs normally. A test that throws should produce exactly one error-log entry and one error message box, and the run should end with m_isRunning false.